In the cylinder-cutout diagnostic test view, receiving a datapoint makes the handler throw if any entry in the datapoint list has no backing XVDS datapoint. An incoming value should update the matching entry, and entries without one should simply not match.

Today DatapointReceived logs the incoming datapoint and then searches this.Datapoints with SingleOrDefault, comparing each entry's XvdsDatapoint.Id with e.Datapoint.Id. Any entry whose XvdsDatapoint is null makes the predicate dereference null, so the handler throws instead of updating the matching row. The existing comment even admits this. Entries without a backing datapoint are probably legitimate, such as placeholders or rows filled in later, so I treat them as non-matches rather than errors.

The smallest fix is a null check inside the predicate, before the Id comparison. I keep SingleOrDefault rather than switching to FirstOrDefault. That way, two entries sharing an Id still throw and a real data problem still surfaces. I reword the comment to say exactly that. If no entry matches, dpModel stays null and the existing null check skips the dispatcher update. A test should fill Datapoints with a null-XvdsDatapoint entry alongside a matching one and check that the matching one is updated without an exception.